Clean up redundant casts in the Dilophosaurus movement logic. Reads of the player's position are wrapped in an explicit cast to Component that adds nothing, which makes the direction-choosing code harder to read. The goal is tidier code with exactly the same movement behaviour.

In the direction-picking code, Dilophosaurus reads the player's position twice, once to build toPlayer and once in the check that compares Mathf.Round of its groundPosition.x with the player's x. Both reads cast player to Component before taking transform. The player object probably already exposes transform, since the same code calls player.IsDead(), so the cast is likely just noise. The same tidy-up is going on elsewhere, where redundant float casts are being dropped. I'll read player.transform.position directly in both places.

The only risk is if player's static type does not itself expose transform or hides it with a member of its own. I need to check what type player is before I drop the cast. If the member resolves to the same Transform, nothing changes. The floater branch, failedDirections and the Back/None choices stay as they are. A test should confirm that the chosen direction for fixed player and ground positions is unchanged, including the case where the rounded x values match.